WS-Federation artifact sign-in (the `wresultptr` pointer handed to a relying party) is not covered end to end the way the SAML artifact resolution is. We want a WS-Fed artifact issued for the artifact realm to do three things. It should be kept in the same SQL artifact storage the SAML artifacts use. It should be resolvable exactly once by the relying party when that party presents a signed reference. It should then be gone from the table. This matters because a multi-node deployment relies on the shared SQL storage. An artifact that is never stored, or that stays after resolution, would break sign-in or allow replays.

The integration tests already cover SAML artifacts. One test resolves an artifact over SOAP. It asserts that a second resolution returns no `saml:Assertion` and that `Stored(artifact, 22)` turns false. `Stored` checks whether the SQL storage holds the artifact whose handle starts at the given byte offset. On the WS-Fed side, `SignIn` and `Redirect` already get us a redirect for `ArtifactRealm`. The query there carries `wresultptr`, whose own query holds `art`. What's missing is a test that resolves that pointer and checks the storage before and after.

Resolving the pointer is a plain GET to the pointer URL with `wtrealm` and a `wsign` value appended. `Send` with a null form currently casts `request.GetResponse()` directly. A rejected or failing GET would therefore throw a `WebException` rather than hand back a response the assertions can read. `Post` already wraps `GetResponse` in a try block so that error statuses still come back as responses. Rather than copy that try block into `Send` or into the test, I'll pull it into one helper that both `Post` and the GET path call. A failing resolution then shows up as an assertion on the body rather than as an exception. That gives a clearer message.

For the signature, the test loads `rp-artifact.pfx` with an empty password from a run directory. The directory comes from an environment variable and falls back to a fixed default, matching how `SiteUrl` is configured. The test casts the private key to `RSACryptoServiceProvider` and signs the decoded artifact bytes with SHA1. I'll base64-encode the signature and URL-encode it. The handle offset is probably 2 here rather than 22, because the WS-Fed artifact is a type code followed directly by the assertion handle and then the source location. I still need to check this against the server's layout. If the offset is wrong, `Stored` will look at the wrong bytes and both assertions become meaningless.

Other parts need to change too. The start script has to generate `rp-artifact.pfx` into the run directory. The relying party for the artifact realm probably has to be registered with that certificate. The WS-Fed artifact issuer has to write to the SQL storage and delete entries on resolution. The test should pin three things. The artifact is stored before resolution. The resolved token contains the `employeenumber` claim. The entry is absent afterwards.